The value class in the Vellatix namespace splits a float into a whole-number part and the digits after the point, but names those parts "rational" and "irrational". The names are mathematically wrong and mislead readers. The parts should be named for what they hold, with behaviour unchanged.

The setter takes Mathf.FloorToInt of the incoming value as the whole-number part. It scales the remainder by _round and truncates it to an int. Both are XORed with _key and stored. The getter XORs them back and returns the whole part plus the remainder divided by _round. Nothing about this is rational versus irrational, since every float is rational. The fields hold an integer part and a fractional part, so I rename _rationalPart to _integerPart and _irrationalPart to _fractionalPart, and rename the locals the same way. The storage and arithmetic stay identical.

Both fields are private, so nothing outside the class should break. It is still worth a quick search for reflection or serialization that might use the old names. Because flooring is used, a negative input like -1.25 gives an integer of -2 and a fractional value of 0.75 times _round. That is unchanged too. A test should pin down that positive, negative and whole-number values still come back from the getter to within 1/_round.